The ImportExport library's connection string cannot be exercised from a test in the same run where the program's start first writes the "AdoDBConnection" entry into the exe config. The tests should be able to start the real program, wait until its main window is shown, do some work against it, and close it. They should also be able to start the program more than once in the same test process without the single-instance check blocking the later starts. That makes it possible to add an export test next to the existing main-window test without duplicating the start-up plumbing.

Today MainWindowProbe is a MarshalByRefObject that lives in the program's domain. It holds all the start-up logic itself. It hooks Application.Idle by reflection, since this project does not reference Windows Forms, and calls ExecuteAssembly on the calling thread. In the idle handler it looks up frmMain.myInstance, waits until the window is Visible, reads the plant drop-down, and invokes Close. A second probe that exports a plant after start-up needs exactly the same sequence, so I want to lift that sequence into an abstract base, ProgramProbe. Its Start method does the hooking and running. Subclasses override Shown(object main), which runs on the window's thread before the base closes the window. MainWindowProbe then shrinks to reading the drop-down, and ExportProbe runs ExportSystem.

There is a catch once two tests start the program in one test process. Main takes a named mutex, and on Mono that mutex is held until the thread that took it ends. If ExecuteAssembly runs on the NUnit thread, the next start fails the single-instance check. So I run it on a fresh STA thread, join it, and then remove the idle handler. The idle handler also removes itself before calling Shown, so any idle events raised while Shown runs do not re-enter it.

The export test should pin down the real failure. It strips connectionStrings from the built config, starts the program, and exports. The export must succeed and the archive must exist. The probe returns null when the window never opened, and the test's message distinguishes that case. For the export to work there, Settings should read the connection string the way the import library's settings do, not go through ConfigurationManager.